When the SEPA processing run on this form fails partway, for example because a customer row holds an unexpected value or an insert is rejected, the error leaves the database connection open. The open connection can hold the database until the application is closed, so a later retry or other screens may run into it. The connection should always be released when the run ends, whether it succeeds or throws. The error itself should still reach the user as it does now, and a successful run should behave exactly as before.

Right now the handler opens an OleDbConnection from GVSEPA.StrCon and then runs everything in a straight line. It reads the per-customer balances and inserts into tblTrans. It then reads the per-transaction lines and inserts into tblSEPATrans, shows the success message, increments SEPA_RunNo in tblSEPA, and clears Cust_FirstDD for customers that got a row under this run number. Only after all of that does it call con.Close(). Nothing guards that path, so any exception along the way skips the close.

There are several ways this can throw. The hard casts (bool)dr["Cust_FirstDD"], (int)dr["T_BID"], (DateTime)dr["T_Date"], (string)dr["T_InvRef"] and (double)dr["T_Amount"] fail if the stored type differs, and (bool)dr["Cust_FirstDD"] also fails if the value is null. Convert.ToDateTime on dtpProcessDate.Text can fail. ExecuteNonQuery can be rejected by the database. In each case the connection stays open until it is collected. With a file-based database that probably means a lingering lock.

The fix I want is to put all the work after con.Open() inside a try and close the connection in a finally. I am choosing try/finally over a catch because the exception should still propagate the way it does today. Swallowing it here would hide the failure, and the code already shows a success message only on the happy path, so I don't want to invent a new error message. A using block would do the same job. I'm keeping to the explicit Open/Close style the method already uses, and that keeps the change to indentation plus the new block. I'll leave the existing con.Close() at the end of the success path where it is. Calling Close on an already closed OleDbConnection is allowed, so the finally adding a second close does no harm. The calls to frmProcess_Load and this.Close() stay after the block, so they still run only when processing completes.

Edge cases. If the failure happens while a data reader is open, closing the connection should also end that reader. The readers are not closed in the finally, so that is probably worth confirming. The run is not wrapped in a transaction, so rows inserted before a failure remain. The run number increment and the Cust_FirstDD update come last, so after a mid-run failure the counter does not advance and first-time flags are not cleared. That is outside this task and still needs a look on its own. The variables cmd, dr and runNum move inside the try, which is fine because nothing after the block uses them.

No other code needs to change for this. The query text, the parameter order comments, the rounding, the DBNull handling and the "01"/"17" transaction codes all stay as they are, only reindented. The status messages stay as they are too, including their existing spelling.

A test should pin down two things. First, force a failure mid-run, for instance with a customer whose Cust_FirstDD is null or a T_BID of an unexpected type. The exception should surface, and afterwards the connection should be closed, with the database openable again without restarting. Second, a normal run should still insert the same tblTrans and tblSEPATrans rows, show the same message with the run number, increment SEPA_RunNo by one and clear Cust_FirstDD for the processed customers, then reload and close the form.